Fallback English text for a LanguageItem that shares its value with an alias (for example Color) can come out under the alias's name instead of the item's own. Whichever member was declared first should always supply the label, so that English captions stay stable and predictable.

Today, the fallback in LP.Text builds its label from item.ToString(). It strips prefixes such as MSG_ or DESC_, splits camel case and underscores into words, and title-cases the result. When several LanguageItem members share one value, ToString may return any of those names. For an item like Color that has aliases, the English text can then come from an alias. I want the first declared name to count as the item's own. So I plan to build a map once from the enum's public static fields, reflected and grouped by value, and take the first field name in each group. Text will look the item up there and fall back to ToString only when it is missing. This relies on reflection returning fields in declaration order, which probably holds in practice but is worth a thought.

I am also adding more LanguageItem constants on the class so that effects can name their parameters through LP. The test should check that LP.Text(0, LanguageItem.Color) returns "Color". The existing expectations, such as "Maintain Aspect Ratio" and "Are You Sure", should keep passing.